Opening the appoint screen from the main menu a second time leaves the previous appoint window in the scene, so copies pile up. Closing the main menu also throws a null reference when the appoint window was never opened. Only one appoint window should exist, and teardown should work either way.

When the appoint button handler runs, it hides `GameInitialize.SGO_GameBackground` and instantiates `Prefab_Appoint` without checking whether an earlier instance is still alive. If the user opens it again, the old window hierarchy stays, and `GO_Appoint` probably gets reassigned so the earlier copy is orphaned. Meanwhile `OnDestroy` calls `Destroy(GO_Appoint.transform.parent.parent.gameObject)` without a check, so if the appoint screen was never opened, the reference is null and teardown fails. The throw probably also skips re-enabling the background and cleaning up `MainMenuWindow`.

I'll guard both places with `GO_Appoint != null`. Before instantiating, I'll destroy the existing root two levels up, the same root `OnDestroy` uses, and in `OnDestroy` I'll only destroy when the reference exists. Unity's null check also covers an object that was already destroyed elsewhere. I should still confirm that `GO_Appoint` is really reassigned after instantiation further down. A test should open the appoint screen twice and expect one instance, and close the menu without ever opening it and expect no exception.